The firmware and smart-programming handling compares library return codes against bare numbers. The same two firmware-prompt codes appear as decimal 73748 and 73757 in some files and as hex 0x12014 and 0x1201D in others, and the PROM-mismatch check uses 131642. A reader cannot tell what these values mean or that they are the same values. I want every one of these checks to use a meaningful name, with no change in behaviour.

Today this view model decides whether an action proceeds after CheckFW by testing iRet against 73748 (update firmware) and 73757 (reset and update). The firmware update path repeats the same two literals. The smart-programming retry prompt fires when functionRet is 131642 and strAction is "ExecuteSmartProgramming". The HT32 and other HT8 view models, the core agent, and a menu view model test the same prompt codes, some in hex and some in decimal. That makes it easy to mistype one or to change one place and miss the rest. The comments describe how each value is handled, not what it means, so the names exist nowhere.

I will use named members of ErrorCode everywhere: SW_WARNING_UPDATE_FIRMWARE, SW_WARNING_RESET_AND_UPDATE_FIRMWARE and SW_ERROR_PROM_DIFFERENT. Local per-file constants would just recreate the scattered definitions. The key risk is value drift. 73748 equals 0x12014 and 73757 equals 0x1201D, so the decimal and hex sites must map to the same member. The constants must hold exactly these values, including 131642 for the PROM case, or the prompt and retry branches silently stop firing. The comparison structure stays as it is, including the strAction test and the negated check in the other HT8 file. A test should pin the three constant values and confirm that CheckFW results of 0, the two warning codes, and any other code still take their existing branches.